The options window causes two problems. When Windows shuts down or the session ends, the hidden options window cancels its own close, so it can hold up the shutdown. Closing the window yourself should still just hide it, as it does today.

Also, if the "gisement" setting is missing from the registry, or stored in a form that cannot be read, the window fails to open. The stored number must be between 1 and 999, and the fallback lies outside that range. A missing or unreadable setting should fall back to a usable default.

Registry keys opened while reading these settings should be released once they have been used.

Right now Options_FormClosing always sets e.Cancel and hides the form. That is on purpose: the owner keeps calling into this single instance later (checkForUpdate, autoCheck, autoCheckWinds, setPictureVisible), and a real close would dispose it. But the handler ignores why the form is closing. A Windows shutdown, the end of the application or a close from the owner all get cancelled the same way as a click on the close box. A hidden window that refuses to close can stall the end of the session. So I only want to cancel when e.CloseReason is CloseReason.UserClosing, and return early for every other reason. Listing the reasons to let through one by one would be more fragile than allowing only the one case that has to be caught.

The second problem is in isValueInRegistry for "gisement". If the value exists but is not a DWord, the unboxing cast throws and the catch branch sets rep to 0. If the value is present but null, it also gets 0. If the ParSelection subkey or the value name is missing, rep keeps its initial 0. Zero is outside the NumericUpDown's 1..999 range, so assigning it to gisement.Value throws while the form loads. gisement_ValueChanged then writes the same value straight back, so a good default also repairs the registry. I am choosing 50 as the fallback. I set rep to 50 at the top of the case so every path gets it, including a missing value name, and I change the null branch and the catch branch to 50 too. I could clamp the value at the assignment instead, but the reading function is where "absent" is decided, and it already has a fallback for each path.

"voteTGR.freq" has a smaller gap. Its null and catch branches already return 1, the lowest slider position. But if the value name is missing, rep keeps the 0 it started with. Setting rep to 1 at the top of that case makes a missing value behave like an unreadable one. I'll update the comments that compare the two fallbacks.

Then there are the registry handles. The check that looks for the ParSelection subkey opens SOFTWARE and never closes it. The method that creates the defaults throws away the key returned by CreateSubKey and keeps the SOFTWARE key open before it reopens software with write access. In both read cases, soft is reassigned from the SOFTWARE key to the ParSelection key, so the first handle is lost. I'll close soft just before it is reassigned and again once the lookup is done. Either way the handle closed at the end is the one soft holds last. I'll also close the result of CreateSubKey and the old software key before it is reopened. Using blocks would need the lookups restructured because of the reassignment, so explicit Close calls keep the current shape.

I need to check the edge cases. When the loop over names never finds ParSelection, soft is still the SOFTWARE key, and the final Close covers it. The early return on shutdown leaves e.Cancel false, so the normal close goes ahead. A user close still hides the form without disposing it.

Tests should cover several things. After a normal Close, the options window is hidden and not disposed. Calling OnFormClosing with CloseReason.WindowsShutDown leaves Cancel false. Deleting "voteTGR.freq" gives a slider value of 1. Storing "gisement" as a string gives 50. Deleting "gisement" also gives 50, and in each case the Options window opens without throwing.